District heating still carries dead plumbing: the mod hands it the mod folder path and the products manager at startup, and asks it to apply Harmony patches, but it patches nothing and neither value is read. This setup should go, so startup is simpler and the code stops suggesting the heater depends on any of it.

At load, the mod entry calls DistrictHeatingData.SetModPath with the manifest root and DistrictHeatingData.ApplyPatches with the Harmony instance. Later, in the resolver block, it calls DistrictHeatingData.SetProductsManager with the resolved IProductsManager. The ApplyPatches body is empty, and its own doc comment admits that nothing names a method for it to patch. ModPath and ProductsManager probably have no readers either. I'll confirm that across the project before deleting the members and their HarmonyLib and Products usings, and keep RegisterData and the proto IDs. Keeping empty hooks "for later" would only mislead.

At the call sites, the "5a" comment should shrink to just the Steam Heater. SteamHeaterData.ApplyPatches stays. The try block's comment needs to say two setters now share one Resolve instead of three. Behaviour shouldn't change. A test should load the mod and confirm it still does: the district heater proto registers, and warehouse cargo decoding still works after the resolver step.